Exporting the annual VAT return to its Excel form breaks in two ways. With more challans than the form has rows for, the extra challans spill into the RAO rows starting at 126 and overwrite them. An RAO payment date shorter than ten characters throws, and the export fails. The export should stay inside the form's challan rows and write short dates without crashing.

Today the loop over dtData writes one challan per row from row 111 and runs for every row in the table. The RAO date cells for the same index go to row i + 126, column 21. Past eleven challans, row 111 + i reaches 122 and beyond and climbs toward the RAO block at 126, and nothing stops it. The periodic 231 fills at most 11 challans on the same template, so I cap the loop at 11. That keeps the annual export consistent with the periodic one and puts no guess about sheet layout in this file. Capping the loop also caps the RAO rows, because both share i.

The date is trimmed from "05/03/2014" to "05/03/14" with Substring(8, 2), which throws on anything under ten characters. I add a length check so a shorter value is written as stored, rather than dropped or reformatted by a guess. The other export forms use the same RAO trimming, and the 232 challan loop needs a 12 cap, so those change too. Tests should cover twelve challans (the RAO rows stay intact) and a short or empty RAO date (no exception, value written as stored).